In the routing geometry code, several local variables have names that say nothing about what they hold. The list of grouped polygons fetched from EdgeGroups is called lf7. The two projected cycles fed to the boolean clipper are called KK and KKK, so it is hard to tell which one is the subject and which the clip. Readers have to trace each use to work out the meaning, which slows review and invites mistakes when the hole and intersection logic is touched. The names should say what each value is, and behaviour must stay exactly the same.

Today the methods in the Routing namespace do their work correctly, but their locals are hard to read. Wherever the code calls EdgeGroups.TryGetValue on a polygon, the result is bound to lf7. Those lists mean the same thing everywhere. The comment in the inside test says each entry for the outer loop is treated as a hole, and if the inner loop lies inside one of them the result is false. The segment-filtering block says pieces lying inside any grouped polygon are removed. The intersection and overlap tests treat a hit on any grouped polygon as a hit on the outer polygon. So "holes" is the honest name for that list, and it matches the existing comments.

The three clipper-based methods each project ba and bb with ToProjectedFaces(bc, 1e6) into KK and KKK. They pass KK to AddSubject and KKK to AddClip, then run an Intersection with NonZero fill. The names carry no role, and one extra letter is all that separates them, which is easy to swap by accident. Naming them subject and clip ties each cycle to the clipper call that consumes it. I could have named them after their source polygons instead, but they are only ever used in those two calls, so role names are the clearer choice.

This is a rename only. The conditions stay as they are: the null checks on bc or bd, the Corners.Count of at least 3 guard, and the Any predicates. Call order, the 1e6 scale and the clipper mode are also untouched. One thing needs care. In the segment loop, lf7 is introduced with an out var inside the if condition, and the inner foreach reads it inside the outer loop over lls. I must rename the binding and every read together, or the build breaks. The same applies to the Any calls in the inside, intersection and overlap helpers, where the list is the receiver of Any. There is no edge-case behaviour to consider beyond making sure no new name shadows an existing local or parameter. The methods already use ba, bb, bc, bd, be, inLoop and outLoop, and none of those collide with holes, subject or clip.

I leave the Chinese comments marking the boolean intersection as they are. They still describe the code. Other opaque locals such as f86 stay for now; I am keeping this pass to the names with an obvious meaning.

The same kind of cleanup is happening in the geometry helpers elsewhere, where loop edges and cloned nodes get real names. Nothing there depends on these locals, since they are method-scoped and cannot leak across files. That means no callers need updating, and no public signature changes.

For testing, the existing behaviour is the contract. It would be worth checking a few fixed cases with known answers: two overlapping rectangles giving one intersection path, one inner loop inside an outer loop that is rejected because it also sits inside a hole, and a segment that crosses a hole and gets split. Results should be identical before and after, but since intersection gives the same region whichever cycle is subject or clip, this would not reveal a swap of the subject and clip roles in any of the three clipper methods. A clean compile already proves every reference to the renamed locals was updated.